The test methods in the Gerag test class carry a running job number in their names, such as Job07_CarSelection and Job13_RaceOptions. The same numbering runs through the MainMenu, TruckSim and rule test classes. These prefixes say nothing about what a test checks. They also tie every name to a global order, so adding, removing or reordering a test means renumbering tests in other files. Each test should instead be named plainly after the behaviour it covers, so test runner output and failure reports read clearly. Test bodies and assertions must not change.

Each Fact in GeragTests today is a method named JobNN_Something, running from Job07 through Job13 in this class. The other test classes pick up the sequence: MainMenuTests holds Job01 to Job06, TruckSimTests starts at Job14, and RuleTests has Job33. The number is just a position in one cross-file list. It adds noise to the runner output and breaks as soon as a test is added or removed in the middle, because the numbers after it would need shifting to stay tidy. The descriptive part after the underscore already carries the meaning.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder, for example CarSelection, BuyCar, Upgrades, GarageSound, SceneButtons, ModeChoiceAndStart and RaceOptions. I considered renumbering per class, or moving the order into a trait or display name, but either would keep an ordering that nothing appears to rely on. xUnit does not order tests by method name, so removing the numbers should not change when or how tests run. The Load, Do and Assert calls stay exactly as they are.

The rename has to be applied to all the test classes together so the convention stays consistent, which means MainMenuTests, TruckSimTests and RuleTests get the same treatment. Within one class the new names must not collide. Across classes, identical names are fine because xUnit qualifies them by class. I still need to check that no filter, CI script or documentation refers to the old Job-prefixed names, such as a --filter on a particular job. The comment in RuleTests that speaks of "the jobs" may also need a look. No new test is needed. The existing tests should still be discovered and should pass under their new names.